The output factory method that picks an output writer takes a parameter and a switch on a type whose name is unreadable. Its error path also reads from an utility class with an unreadable name. These should use the readable names the rest of the project now uses, so the factory stays understandable and keeps compiling after the shared classes are renamed.

Right now GetIOutPut switches on an enum whose name is unreadable. Its one explicit case, TableDetail, builds the detail-table writer. Every other value falls to the default branch, which throws an Exception whose message comes from a static member of the shared utility class, also under an unreadable name. That utility class is being renamed to CommonUtility, and the output-type enum is probably getting the readable name OutPutType in the same sweep. Once that happens, this factory would no longer compile, so it has to follow.

I am only retyping the parameter as OutPutType, the case label as OutPutType.TableDetail, and the class on the message member as CommonUtility. The switch logic and the default throw stay as they are, and so does the still-unclear message member and the concrete writer class name. I am not renaming those yet, to keep the sweep mechanical. Callers that pass the enum need to be checked so they use the new type name. A test should check that TableDetail still yields the same writer and that any other value still throws with the same message.